The visibility check in BGParent's position update compares positions in hundredths using an awkward floor-then-cast form. The check should read cleanly and behave exactly as it does now: visibility is rechecked only when the x or y position, measured in hundredths, changes.

Right now BGParent saves the old x and y, sets transform.position, and then decides whether to recheck visibility. It does this by comparing the floor of each coordinate times 100, old against new. It floors with Mathf.Floor and then casts to int. That gives the same integer that Mathf.FloorToInt returns, so FloorToInt does the job in one call and says plainly what is meant. A bare int cast would truncate toward zero. For negative positions that lands in a different hundredth bucket, so I keep a floor and don't drop to a plain cast. The nested loop over bgw and bgh that recomputes cx stays as it is.

This is a tidy-up of the same kind as the CharChip edit, where the SpriteRenderer goes inline. No behaviour is meant to change. A test should move the parent within a single hundredth and confirm no recheck happens. It should also cross a hundredth boundary, including around negative values, and confirm a recheck does happen.